Unlocking everything from the debug menu (mode 0 of OpenGameElement) gives too many of each item. It is meant to add ten of every item, but the count held goes up by twenty, because two steps each add ten to the same number. The count the player holds and the shop's remaining stock are tangled together, and other tests that read item counts depend on that confusion. After the fix, mode 0 should add exactly ten to what is held and leave a shop stock of ten. The court-open message should be tested through the real club-expansion menu rather than by calling the effect directly.

Today the mode 0 test reads restNum_ on every itemData_ entry as the count held and expects it to rise by 20 after OpenGameElement(0). A comment there explains why: AddItem(10) adds ten and the restNum_ += 10 that follows adds ten more to the same field. So one field does two jobs, the count held and the remaining stock, and the test locks the double count in place. Once the held count lives in num_, the test should expect num_ to equal the old value plus 10 and restNum_ to be exactly 10. Every other place that treats restNum_ as the held count has to move to num_ as well. That includes the shop purchase check, the minigame racket reward and the dismissal item count in the people tests. The game code that fills and reads these fields still needs a careful look.

The court test is weak too. It calls frmGame_.Start_coatOpenEff(1, 0) and then waits, so it only proves that the effect draws its text. It does not prove that opening a court actually triggers it. I would rather drive 強化 > クラブ活動管理 > クラブ拡張 with keys and confirm the expansion. To make that reachable, the test sets paramI_[24] to 1 and researchPoint_[1] to 100. It should then assert that frmGame_ is back on top, so that a leftover dialog cannot hide the message. After that come the existing checks: "コート2がオープンしました" is on screen, and after "wait 60" it is gone. The exact key sequence depends on menu order, so if the menu changes, this test will show it.

Several test classes each build their own Host with a StringWriter and repeat the same boot-to-club key sequence, plus Play, Screen, Top, Apdat and Udat. I'll pull these into one abstract base class that the test classes inherit. Its NewClub takes the club name and defaults to 東京ＴＣ. The people tests also need the main menu open, so their own helper becomes NewClubMenu, which calls NewClub and then presses OK. The talk/save tests set PROGRAM_SAVE_DIR before the host is built. Since the base constructor now creates the host, the environment variable has to be set from a field initializer, which runs before the base constructor. A small static helper that sets the variable and returns the folder path handles that.

The tests should pin the exact +10 on num_ and the exact 10 in restNum_ for every item. They should also check that the debug menu's other effects still hold: sellState_ 1, categories in state 1 and sponsors in state 2, all unchanged. For the court, they should pin that the message appears and then fades after the menu-driven expansion.